Call sites for the shared data asset and the analytics service all spell out the generic singleton wrapper, for example `SingletonScriptableObject<DataManager>.Instance` and `Singleton<GameAnalytics>.Instance`. This is noisy and repeated across scene controllers and popups. Callers should reach these through plain `DataManager.Instance` and `GameAnalytics.Instance`, with behaviour unchanged.

In the splash scene controller, the update prompt instantiates `infoPopupPrefab` through `SingletonScriptableObject<DataManager>.Instance`. The retention check logs through `Singleton<GameAnalytics>.Instance.LogRetention(needDay)`. The same long generic form shows up in the win, lose and rescue popups and in the campaign scene controller. Every reader has to parse the wrapper type just to find which object is being used. I want each call site to name the type directly: `DataManager.Instance` and `GameAnalytics.Instance`.

This only works if `DataManager` and `GameAnalytics` expose a static `Instance` themselves. That probably comes from inheriting from the generic singleton bases, or from a static accessor on each class. I still need to check that this is in place, and that it resolves to the same object the wrapper returned. Otherwise popups or analytics could end up using a different or uninitialized instance. I will update every file that uses the old form together, so nothing is left on the verbose style. There is no logic change, so a compile plus a smoke test is enough. That test should show the update popup, log a retention step, and show a win and a lose popup.